Editing rows in the main grid while a filter or sort is active behaves badly. Under a filter, typing a new row's first value and pressing Tab makes the row vanish, so the next value starts a second row and the save holds fragments such as "Pin//" and "/Zed/". Under a sort, Tab after an edit that reorders the row does not continue in that row. What is wanted: a row being typed stays in view as one row until the user leaves it. Editing a row out of the filter keeps the value, whether the user leaves by Enter, Tab or a click. Tab after a sort-moving edit goes to the next cell of the same row.

Today the grid applies the filter and sort as soon as a cell edit is committed, not when the user leaves the row. The current test `ARowTypedUnderAFilterThatHidesItIsAddedAndTheGridKeepsTheFiltersRows` records the result. With the Customer = Ann filter on, typing "Pin" into the new row and pressing Tab commits a row with an empty Customer. The filter hides that row, so the next value lands in a fresh new row. The save then contains "Pin//" and "/Zed/". The test treats this as fine, but to a user it is data loss: one intended row turns into several half rows. The sort case has the same cause. A Qty edit commits, the view reorders, and the current cell no longer follows the row that was being edited.

The behaviour I want: a row being edited belongs to the user until they leave it. It stays visible under a filter and keeps its identity under a sort while Tab moves along it. The filter or sort is re-evaluated only when focus leaves the row, by Enter, by a click on another row, or by Tab off its last cell. At that point a row that no longer matches may drop out of view, but its value must survive. A row moved by the sort must still be the one Tab continues in. I will probably defer the view refresh until row leave, or track the edited row and relocate the current cell after the view changes. I still need to look at how the grid's data source applies RowFilter and Sort before choosing. Simply skipping the filter for new rows would not cover existing rows edited out of the filter, and it would not fix the sort case.

There are edge cases. An existing row edited out of the filter must leave the grid whether the user leaves by Enter, Tab or a click. After that, the current row index should settle on the row that takes its place, here row 0. A new row under a filter may end up matching, as "Nut/Ann" does and stays shown. It may not match, as "Zed/Zoe" does not and disappears once left. It may be left by a click rather than Enter, as with "Pin/Gus". Under a sort, both an existing row, Gadget moving to the top after Qty 0, and a new row, Washer, need Tab to land on Price of that same row.

For the tests, I will pull the repeated filter setup into a `FilterAnn` helper and the expression-dialog clearing into `ClearFilter`. I will also add a `Press` helper that sends a key down through the editing control's `PreProcessMessage`, for driving keys inside the editor. The old filter test becomes `ANewRowTypedUnderAFilterIsOneRowThatStaysInViewUntilItIsLeft`. A new test loops over Enter, Tab and `Keys.None` plus a click for the edited-out case. `ANewRowTypedUnderASortGetsEachValueTypedWithTab` becomes redundant, so I will replace it with a broader sort test.

The tests should pin down several things. The saved file ends with exactly "Zed/Zoe/", "Nut/Ann/" and "Pin/Gus/" as whole rows. While a new row is still current, it shows its typed value and the cell has advanced to Customer. Only matching rows remain once the rows are left. For the edited-out row, the saved Customer is Zoe for every leave key, and a later edit on the remaining row still works.

For the sort test, the current row's Product and column name are checked after each row's Tab off Qty. The final displayed order, Gadget 0 9 through Washer 20 3, proves that every value reached the right row and that the sort was applied afterwards.